The LocalAxisCurve class spells out the UnityEngine namespace on nearly every type it uses: Vector3, Quaternion and GameObject in its constructor, its overrides and its method bodies. Yet its own m_localPos field already uses plain GameObject. The mix makes the curve code noisy and harder to read, especially the long Lerp expression for the forward offset. I want this class to use the short type names consistently, with no change in behaviour, in the signatures of the overridden curve methods, or in the positions the curve produces.

LocalAxisCurve extends EasyMath.ConstCurve. Its constructor creates a pivot GameObject at startPos. ResetTargetVector turns that pivot to face m_targetVector with Quaternion.LookRotation and stores the vector's length in m_zDistance. UpdateCurvePosByNormalizedTime evaluates the base curve for t in 0..1 inclusive and adds a local z offset of Lerp(zero, (0,0,t·d), t), which works out to t²·d. It writes the result into the child's localPosition and returns the child's world position. It returns null outside that range or when m_localPos is missing. Every one of these spots writes UnityEngine.Vector3, UnityEngine.Quaternion or UnityEngine.GameObject in full. The field m_localPos, declared just above the constructor, is plain GameObject, so the short form already resolves in this file.

The need is readability and consistency, not a defect. I will drop the qualifier on Vector3, Vector3?, Quaternion and GameObject throughout the constructor, ResetTargetVector, UpdateCurvePosByDeltaTime and UpdateCurvePosByNormalizedTime. I will touch nothing else. I could instead add a type alias or leave the fully qualified names and qualify m_localPos too, but the file already relies on the short GameObject name. Going the other way would be the larger and noisier change. The comments, including the one that works through d = 10 giving 2.5 at t = 0.5, stay exactly as they are.

The main risk is name resolution. Vector3 and Quaternion must still bind to the UnityEngine types, and the file probably has a using directive for UnityEngine, since plain GameObject compiles. I still need to check that nothing else brought into scope also defines a Vector3 or Quaternion. The obvious candidates are the EasyMath namespace, if the file imports it, and System.Numerics. Either would make the short names ambiguous or, worse, bind them to a different type. This matters most for the overrides. ResetTargetVector, UpdateCurvePosByDeltaTime and UpdateCurvePosByNormalizedTime must keep exactly the parameter and return types that ConstCurve declares. If Vector3 resolved to anything other than what the base uses, the override keyword would fail to compile rather than silently change behaviour, which at least makes the mistake loud.

Nothing outside this class should need to change. Callers see identical signatures once the names resolve to the same types, and the nullable Vector3? returns keep their meaning. Other curve classes in the same file may use the same long-form style. Whether to tidy them as well is a separate decision, and I will keep this change to LocalAxisCurve so it stays easy to review.

Since this is a pure renaming, the real check is that the project compiles cleanly with no ambiguity warnings on these types. A behavioural test is still worth having to guard the numbers. For a target vector of length 10 along a known axis, UpdateCurvePosByNormalizedTime at 0.5 should include a forward offset of 2.5 in local z and at 1 an offset of 10, on top of whatever EvaluateCurve returns. Values below 0 or above 1 should return null. The pivot should sit at startPos facing the target vector after construction and after ResetTargetVector is called with a new start position.